The fire check can use the wrong omega for sand-lime brick walls. Omega should follow the wall's stone strength class, not its bulk density class, so that every sand-lime combination offered on the wall tab gets a usable, non-zero omega. This needs regression tests covering the whole material range.

In the fire branch of Evidence, omega comes from DIN_EN_1996_1_1_NA_DE_Tables.GetOmegaValue. It gets brick type, stone type, mortar, second stone type and, as the last argument, wd._bulkDensClass. Bulk density classes are small numbers such as 1.8, while stone strengths are values like 12. That last parameter is probably meant to be the strength class, as the omega table is probably keyed on it. So the lookup most likely misses or returns the wrong row, giving omega of 0 or a wrong value. The fix is to pass wd._stoneStrength and keep the other arguments and the load-reduction logic unchanged.

Sand-lime brick is the only material with fire values, so omega of 0 for other materials is expected and must not be treated as an error. Masonry_DefinitionsDIN_EN now sits in the VWall namespace, so the using static needs the qualified name, and the new test files import it the same way. A test should walk every offered combination of type, strength, density and mortar. It should assert that each sand-lime combination gets a non-zero omega and that the other material values are positive.